The menu and splash-screen code is full of unexplained numbers. The team icon's texture name and scale, the credits button's vertical position, the credits scroll speed and the pause before it, the moment the title music starts, and the fade rates and hold times for the icon, the menu background and the menu items are all written inline. Tuning any of them means hunting through the file, and the repeated values (such as the menu fade pair used in three places) can drift apart. These values should be named in one place, with the game looking and behaving exactly as it does now.

This file drives the splash screen, the title menu and the credits. Every timing and layout value is a bare literal. The team icon is built from the string "Team_Awesome_Fabulous_Glow_Icon" in two branches and scaled by 1. Both credits button sprites sit at y 483. The three credit strips scroll up at 150 per second, after a 1.5 second pause. The title music cue fires once Map.delay_before_splash_screen drops below 0.5. The Action.Cause.construct calls get their third and fourth arguments inline. These are 255 and 0 for the menu background after the icon, 75 and 1.25 for the icon's fade in and out, and 800 and 0.2 for menu items, which appear in three separate places.

The trouble is maintenance, not behaviour. Nothing ties the three 800 and 0.2 pairs together, and the texture name is duplicated. Judging by how they're used, the third argument to Cause.construct is probably a fade rate and the fourth a hold duration, but a reader can't tell that from "800, 0.2f". The rest of the project is getting the same treatment. Electron afterimages, lightning scale, radius and duration, apocalypse growth rate, knock-back distance and charge rates are all moving into named values on Map. So this file should follow suit.

Map is the obvious home. This code already reads Map.DEFAULT_VOLUME and Map.delay_before_splash_screen, so tuning values for the front end already live there. I'll add TEAM_ICON_TEXTURE_NAME, TEAM_ICON_SCALE, TEAM_ICON_FADE_RATE, TEAM_ICON_DISPLAY_DURATION, MENU_BACKGROUND_FADE_RATE, MENU_FADE_RATE, MENU_DISPLAY_DURATION, CREDITS_SCREEN_SCROLL_RATE, CREDITS_SCREEN_PAUSE_BEFORE_SCROLL_DURATION and SPLASH_SCREEN_DELAY_TIME_LEFT_BEFORE_PLAYING_MUSIC. The credits button's y position is different: it is pure layout for this screen, so I'll keep it as an unqualified CREDITS_Y on this class. The two fade roles stay distinct. The background after the icon fades in at 255 with no hold, while menu items use 800 and 0.2. Folding them into one constant would change what players see.

The values and types have to match exactly, or timing shifts in ways that are hard to spot. The rates and durations should be floats, and the texture name a string. CREDITS_Y has to work where 483 sat inside set_position, alongside float arithmetic, so int or float both work, but the value must stay 483. The comment about strips moving "150 units per second" stays accurate only if the scroll rate stays 150. Static initialisation order is a real risk elsewhere. Global.shadow1 and shadow2 are built in static field initialisers that will now read Map names, so those names should be const. That way they never depend on Map's static constructor having run. I'll make these front-end values const for the same reason. The mutable Map.delay_before_splash_screen stays a settable static at 1.5, since it counts down at runtime.

Beyond this file, Map needs the new declarations, and every reference needs to compile against them. I also need to check for any other place that still spells out the icon texture name or the menu fade pair. If one does, it should use the same names, or the point of the change is lost.

A test should confirm nothing visible changed. The icon should load the same texture at scale 1 and be centred at 340. Both credits buttons should sit at 483. The strips should move 150 per second after a 1.5 second pause. The music should start once the remaining splash delay is under 0.5. Each Cause should be built with the same rate and duration it had before. A cheap unit check can assert the constant values directly, so a later retune is a deliberate edit rather than an accident.